The converter that turns a count of seconds into a Chinese duration string (such as 2小时, 1小时1分, 2分5秒 or 45秒) is hard to read. Its locals have names like i, j, a, b, str1, str2, str3 and rule. Worse, a variable called totalSeconds actually holds only the leftover seconds within a minute. Anyone fixing or extending the formatting has to decode the arithmetic first. Please give the variables names that say what they hold. The output must not change for any input, including the odd cases described in the existing comments.

The method reads `strTime` as an integer, then clears it and builds the result into it. If the value is a whole number of hours, it outputs only the hour count, so "0" gives 0小时. Otherwise it adds the hour part when it is non-zero and works on the remainder modulo 3600. If that remainder is a whole number of minutes, it always adds the minute part, even when it is zero. If not, it adds the minute part only when it is non-zero, then the seconds. The logic is fine. The names are the problem: `i` is the input, `rule` is the seconds past the hour, and `totalSeconds` is the seconds past the minute, which is the opposite of what it says.

I am limiting this to renaming. The input becomes `totalSeconds`, the remainder becomes `secondsPastHour`, the pieces become `hours`, `minutes` and `seconds`, and the strings become `hourText`, `minuteText` and `secondText`. I could restructure it, for example with TimeSpan, or drop the string locals that are built but not always used. That would risk changing the quirks the comments describe, such as 0小时 for "0" and minutes being left out when they are zero but seconds exist. Moving the name `totalSeconds` to the outer scope forces the inner one to be renamed, because C# rejects a nested local with the same name. That is a good reason to fix both together. Using `hours` in both branches is fine because they are separate scopes.

A test should pin the examples in the comments: "7200" gives 2小时, "3660" gives 1小时1分, "125" gives 2分5秒, "45" gives 45秒, "0" gives 0小时 and "60" gives 1分. It should also cover a case such as "3601", which probably gives 1小时1秒 with no minute part. That way any accidental change in behaviour shows up.